Callers of the JSON helper's `ToInt` have to cast the result to `int` every time they read an integer field such as recipe yield, item ids or amounts. That adds noise and invites inconsistent conversions. `ToInt` should hand back a plain `int`, so callers can use it directly without casting.

Right now the item recipe loader wraps each `ToInt` call in an `(int)` cast: `recipeYield`, each entry of `validItemIds`, and `itemInstances`. The cast is needed because `ToInt` probably returns a wider or nullable numeric type rather than `int`. That makes the method's name misleading and pushes the narrowing onto every caller. I'd rather change `ToInt` itself to return `int`, and do the conversion once inside the JSON class. The alternative is a second accessor, which leaves two ways to do the same thing and keeps the casts alive.

Once the return type changes, these casts become redundant and can go. Other call sites of `ToInt` across the project still need a look for casts or for code that relied on the old type. A test should check that `ToInt` returns the expected `int` for typical values. If the old type was wider, the test should also pin down what happens when the value overflows `int`. If it was nullable, it should pin down what happens when the key is missing.